When a user signs in with "remember password" switched off, the previously saved password is kept and shows up again on the next launch. Turning the switch off should make the app forget the stored password, so that it is no longer prefilled.

Right now the login view model always saves Settings.Username, but it writes Settings.Password only when IsRememberPassword is true. If the switch is off, nothing overwrites the password saved earlier, so the next launch still shows the masked password. The simplest fix is to always assign Settings.Password, using the entered Password when remembering and string.Empty otherwise. I prefer that to clearing the value in a separate branch or when the switch is toggled, because it keeps the stored value tied to what the user chose at the moment of sign-in.

In the phone test I extend the remember scenario. A second launch still shows the masked password. There the user turns the switch off and signs in, and a third launch must show an empty Password entry. I also add a test that goes back to the login page after signing in, signs in again, goes back once more and types into Password, to confirm the Sign in button still works. The TV tests probably need the same treatment, because one of them relied on a session that signed in without remembering and still found the password saved. That TV test now has to type the password itself.